This helper file no longer builds. It imports several namespaces that the project does not provide any more, and it calls ListCheckBox.Show with a btnFocus argument that the dialog no longer accepts. The file needs to compile against the current project so that printing works again. The "OrderByS" choice dialog should still open tied to the form's print button and return the same selection as before.

The using list pulls in GARDETIA.Forms, Jalmetro2024.Begins, GARDETIA.Handlers, handling.handlers, Jalmetro2024.Reports and its CrystalReports child, and pelvario2024.Properties. It also has a static import of GARDETIA.Classes.User. In the present project these probably no longer resolve, so I will drop them rather than restore empty namespaces just to satisfy the imports. Before removing the static User import in particular, I still need to check that nothing in this file calls an unqualified User member, because that would quietly stop resolving. The remaining imports cover Functions.getLangStr, Messages and the SubItemAlmFolder controls, and I keep them.

The ListCheckBox.Show call in the print-order path passes btnFocus: form.btn_Print. The dialog's parameter is now named AboveControl, so I pass the same button under that name. The name suggests the list is placed relative to that control, but I should confirm what ListCheckBox does with it. The logic around the call stays as it is: a null or empty result returns without creating an order, and Ready is set when the result contains "0". A test should check that the file compiles, that the dialog opens against btn_Print with "3" preselected in the case that adds it, and that cancelling leaves no order.